In the purchase screen, the two helpers that build the comma-separated account lists for the credit and debit sides (GetCreditAccountList and GetDebitAccountList) use the generic local names "list" and "text". Someone reading them cannot tell at a glance what is being collected or returned. The maintainer wants the locals to say what they hold, so the helpers read clearly. Nothing the user sees should change. The same account IDs should come back, in the same order, with the same trailing-comma handling.

Both methods walk the rows of the purchase detail DataTable, reached through the Pos_PurchaseManager's purchase_detail. For each row they pick an account id and add it to a List<string> if it is not already there. GetCreditAccountList reads ACCOUNT_ID_COGS when tran_id equals TranIDType.Ntl. GetDebitAccountList always reads ACCOUNT_ID_COST. Each method then joins the ids with commas into a string, strips the last character when the string is not empty, and returns it. The logic is fine. The problem is only readability: "list" and "text" say nothing about their contents, and the two methods share this pattern.

I'll rename the locals to accountIds and accountList in both methods, so the pair stays consistent. The code suggests a bigger tidy-up, since string.Join(",", ...) would replace the concatenation loop and the Substring trim. I'm leaving that alone on purpose. This is a naming change only, and keeping the control flow as it is means the output cannot shift. The first-seen order from Contains/Add and the empty-string result when there are no detail rows both stay exactly the same. The existing comments about the trailing comma still describe the code, so they stay. The loop variable "a" and the row variable "r" are short but readable in their tiny loops, so I'm not renaming them.

Nothing outside these methods changes. The locals are private to each method and the signatures stay the same. A test, if one exists or gets added, should check three things for both methods. First, duplicate account ids collapse to one entry in first-seen order. Second, there is no trailing comma. Third, an empty detail table gives an empty string.